The player should send only the sound data of a u-law WAV file to the box. It currently starts at byte 56, which is probably two bytes short of where the data begins. Playback and the position it reports should both count from byte 58.

These tests check what the player writes out for b-ulaw.wav. They compare the output with the file's bytes after skipping 56, and one comment says the box counts 8000 bytes a second from byte 56. The header of this u-law file is probably 58 bytes long, so starting at 56 sends two header bytes to the box as if they were sound. The fix in the player belongs in its start offset, probably where PlayThread opens the file. In these tests I only move the expected offset from 56 to 58 and update the comment.

The partial-read check keeps its length bound of 23900 to 24002. Only its Skip changes, so the taken slice still lines up with the output. The PlaybackPosition assertions in the same test stay valid as long as seconds are still counted as 8000 bytes each from the new start. That is worth confirming. The whole-file comparison in the other test file needs the same 58.